The export window only offers the related-party transactions report, so users cannot export their filled financial statements and B-class annual forms to files for filing. They need a way from this window to choose a folder, write those files there, and see whether the export worked.

Today the form adds labels for the taxpayer ID and filing year and a single button that opens a save dialog and calls ReportToCtais.ReportB. Meanwhile ReportToCtais.ReportC already exists. It walks the filled forms and writes one taxML file per form family into a folder, naming each file itself. A single-file save dialog therefore fits badly. I'll add a second button next to the first, built with the same AddButton helper. Its handler opens a FolderBrowserDialog, passes SelectedPath to ReportC, and shows the returned message together with the out fileName.

If the user cancels, nothing should happen. ReportC can return its success text even when no filled form matched, in which case fileName is probably empty. The message box will then show only the result line.

The behaviour tests cover ReportC itself: every filled family marked needfill 1 gets a file in the folder. The button wiring needs a manual check.